The Android API-level checks in this activity compare `Build.VERSION.SdkInt` to bare integers such as 14 and 23 after casting it to int. That makes it unclear which Android release each branch targets. The checks should name the release instead, with the same behaviour, and should match the rest of the project, which gets the same cleanup.

Right now `OnShowCustomView` only takes the fullscreen path when `(int)Android.OS.Build.VERSION.SdkInt >= 14`. The window setup only calls `SetStatusBarColor` with "#BF3E42" when the level is at least 23. These work, but the reader has to know that 14 means Ice Cream Sandwich and 23 means Marshmallow. The cast to int also throws away the enum type that the API already gives us. I'm replacing them with comparisons against `BuildVersionCodes.IceCreamSandwich` and `BuildVersionCodes.M`. The enum values are the API levels, so both conditions keep the same boundaries and the same inclusive `>=`.

I could cast the literal instead, as in `(BuildVersionCodes)14`, which one fragment already does. That still hides the meaning, so I'm using the named members everywhere. The same cleanup applies to the other activities, fragments and common code. It covers the Kitkat, Lollipop and Honeycomb checks there, and also swaps `(StatusBarVisibility)0` for `StatusBarVisibility.Visible`. Nothing changes at runtime. A test would only need to confirm that the status bar color is still set on API 23 and not below it, and that the custom-view path is still taken from API 14 up.